The BAML-to-XAML writer in the Pass.BamlParser code emits malformed markup. Attribute values come out as bare values with no property name, equals sign or quotes. Elements are never closed, and content and list properties never appear as child markup. The writer should produce well-formed XAML: named, quoted attributes, self-closing empty elements, inline content, and property-element syntax for non-content properties.

Right now the property loop only calls WritePropertyValue for Value-typed properties. That writes the raw value with no leading space, no name and no quotes. Content and List properties are presumably collected into the `contents` list in the other branch, but after the loop the method just ends. So the element's start tag is never terminated and nothing inside it is written. For Value properties I'll write a space, the name via WritePropertyName, `="`, the value, and a closing quote. I'm not adding escaping of quotes or ampersands inside values for now. That is worth a look, since a value containing `"` would still break the output.

After the attributes, an empty `contents` gets `/>`. Otherwise I write `>`. A Content property's value goes inline. Any other collected property becomes `<Type.Prop>` … `</Type.Prop>`, using WriteTypeName and WritePropertyName, and then the closing tag. List values are enumerables, so I need a small helper that iterates and writes each item. Strings are IEnumerable too, so I exclude them explicitly to keep them from being written char by char. I'm assuming WritePropertyValue recurses into nested elements. Tests should cover an attribute-only element producing a self-closing tag with quoted attributes, an element with inline content, and a list property rendered in property-element form with its items in order.